The interval-selection form's layout code in LoadIntervals uses meaningless local names such as num, num2 and num3. This makes the sizing and stacking of the option panels hard to follow. Give these locals descriptive names so the intent reads directly from the code. The form should look and behave exactly as it does today.

LoadIntervals stores the available intervals and takes their count. It computes one panel height by subtracting the gaps between panels from pnlUserIntervalOptions.Height and dividing by the count. It then stacks a panel per interval, advancing a running offset by the panel height plus Configuration.panelPadding. The locals holding the count, the height and the running offset are named num, num2 and num3, so a reader has to reverse-engineer the arithmetic. I'll rename them intervalCount, panelHeight and top; panelHeight matches the name the lunch-menu form uses for the same calculation.

This is a pure rename, so the arithmetic, the clearing of old controls and the Tag handling stay untouched. I'm deliberately not touching the divide-by-zero on an empty interval list, because that would change behaviour and belongs in a separate change. The renames in other files are independent. A test, if any, should confirm that panel heights and Top offsets are unchanged for a given container height and count, and that reloading still leaves no stale buttons.